The scene's entry point runs its own console-reading thread, queue and timed step loop, and then calls shutdown. Any other scene that needs to be driven by stdin commands has to repeat this same boilerplate. I want the loop of reading input, dispatching each line and stepping the player loop to live in one shared place. Then this entry point only builds the scene and hands its line handler to that loop.

Right now the entry point calls Construir with a host and port taken from args or from the TRUCO_HOST and TRUCO_PORT environment variables. It then starts a background thread that pushes Console.ReadLine results into a ConcurrentQueue and sets a flag once input closes. The main loop runs until PlayerLoop.QuitRequested is set or input is closed and drained. On each pass it dequeues lines into Tocar, steps PlayerLoop with elapsed seconds from a Stopwatch, sleeps 16 ms, and calls PlayerLoop.Shutdown at the end. None of that is specific to this scene. It is a generic headless driver, so it belongs with PlayerLoop as a Run method that takes the per-line callback.

I am keeping Construir and the argument parsing where they are and replacing the loop with PlayerLoop.Run(Tocar). That means dropping the usings for concurrency, diagnostics and threading. Run has to keep the same behavior. It should stop on QuitRequested even in the middle of a batch of lines, finish only after EOF once the queue is empty, pass real elapsed time to Step, and call Shutdown on exit. A test should feed lines and then EOF and check that each line reaches the callback in order, Step runs, and Shutdown is called exactly once. It should also check that a quit requested during a batch leaves the remaining lines unprocessed. Other scenes that copied this loop probably should switch to Run as well.